Each HTTP test class in the suite carries its own copy of the same plumbing: serialize a body to JSON, post it, read the status and parse the reply, then check for a 400 with a given "message". The security jobs tests have their own version too, and the copies drift apart. I want these tests to use one shared way of calling the API and checking refusals, so that a change to how requests or errors work is made once. While doing this, the security tests should drop negative checks that only repeat another test or pin down incidental error text.

Right now SecurityJobsTests has its own private Read, which awaits a pending HttpResponseMessage and returns the status code with the body parsed into a JToken. Post wraps that around a StringContent built with JsonConvert and UTF-8 JSON. GetUser wraps it around a GET to api/login/getUser, and it takes an optional password so it can build a client with bad credentials. AssertBadRequest checks for BadRequest and compares body["message"]. The same pattern shows up almost word for word elsewhere: AssetMetadataTests has Send, Ok and Refused, EmailAndUploadTests has its own Post and Json, and the graphic tests check status and message inline.

The fix is to route every call through one client extension. Call sends the request and returns the same (Status, Body) tuple these tests already use, so the test bodies change very little. A Refused check on that tuple does what AssertBadRequest did. An Ok variant covers the success-and-return-body case that the email and asset tests need. I considered keeping a per-class base class, but the fixture already hands out HttpClient instances through site.Client(login). Hanging the helpers on the client and on the result tuple keeps each test class free of inheritance and keeps the calls readable, for example (await NewGroup(name)).Refused("Exceção inesperada: "). Post and GetUser stay as one-line local conveniences because Post adds the "api/security/" prefix and the default "tester" login.

Once the plumbing moves out, the System.Text and Newtonsoft.Json usings go. JToken is still needed, so Newtonsoft.Json.Linq stays. GetUser loses its password parameter. The only caller that used it was the wrong-password check, and I am dropping that check from CurrentUser_OrdinaryUserGetsItsGroupPermissions along with the visitor check next to it. A later test in this file still asserts that GetUser("visitor") is refused with "Exceção inesperada.", so the unknown-user path stays pinned down. Whether the bad-password behaviour needs coverage elsewhere is something I should check before relying on its absence here.

I am also removing the NullReference constant and the two assertions that used it: getSecurityIdentities with a null Name, and UpdateSecurityIdentity with a fresh Guid. Both only assert that the server leaks the text of a .NET NullReferenceException. That is an accident of the implementation, not a contract worth freezing in these job tests. The refusals that carry the application's own messages stay: GetUsers with a null name, addUser for an unknown account, a duplicate group name, and hasIdentityPermission with no login. They all move to the shared Refused check with the same expected strings. One detail to keep straight is that some messages end in "Exceção inesperada: " with a colon and trailing space, and others end in "Exceção inesperada." with a period. The shared check has to compare exactly, with no trimming.

The other test classes need the same treatment. The graphic tests' inline BadRequest and message checks for pointmentTime and mtbf become Refused calls. The email tests use Ok and Call plus Refused, and keep the null-reference message there for a missing event frame. AssetMetadataTests loses its private Send, Ok and Refused. Its Refused took an expected status and returned the message, so I need to check how its callers adapt to a helper that asserts BadRequest with a given message.

For verification, the shared Call has to serialize anonymous objects and JObject bodies the same way the old code did, and send a GET when no body is given. Refused must fail clearly on a non-400 status or a different message. The security tests should pass unchanged apart from the dropped assertions.